When I start forward playback with no photo selected, it jumps to the last record and shows only that one, so it is useless. Playback should start from the first record. A photo that fails to load should also show the user a message instead of failing silently.

When SelectedPhotoInfoItem is null, the playback loop currently sets it to PhotoInfoItems.Last(). The existing comment admits that this shows just one record before playback ends. Forward playback should walk the whole list, so the natural start is PhotoInfoItems.First(). First() and Last() behave the same on an empty collection, so this swap adds no new failure. I still need to check that an empty list is guarded before this point. The loop rereads Count on each pass, so a reload that shrinks the list still ends it.

The photo-loading catch block is empty apart from a "chyba" note, so the user sees nothing. I will add a MessageBox with an OK button and an Information icon that says the photo could not be loaded ("Nepodařilo se načíst fotografii."), matching the app's Czech UI. The getPhotoInfo summary says rows read before a failure are discarded. The method probably returns the partial list instead, so I will fix the comment to match, after confirming that behaviour.

Tests should check that starting playback with no selection selects the first item, and that a failed photo load shows the message.